When loading a repository file falls back from a corrupt temporary file, a failed rename of that temp file lets recovery loop back into the same branch again and again. Recovery should instead stop cleanly, log a warning, and report failure.

Right now, when the temporary file fails to load, the code logs that it is falling back to the original file. It then calls MoveFile to rename tempFile to tempFile + ".corrupt" and ignores the result. The existing comment already admits the flaw: if the rename fails, the temp file stays in place, and the recursive call in the catch below enters this same branch again. That probably means unbounded recursion, or at least repeated pointless retries, because nothing about the situation changes between attempts.

I'll check the boolean that MoveFile returns. If it is false, I'll log a warning with LogEvent.repository that names both paths, and return false so the caller sees a failed load. I prefer that to adding a retry counter, because a retry would meet the same temp file and fail the same way. I still need to confirm that MoveFile really reports failure through its return value rather than throwing. I also need to check how callers treat false at this point. A test should make the rename fail and assert a single warning, a false result, and no second pass through this branch.